The design-properties page breaks when a drawing view has no design attached. When the designs combo is built, a null design throws as soon as its owning workspace is read for the name. That exception leaves the page's change-guard flag stuck on, so later selection events are ignored. The standard-properties grid has a related problem: a view with no design, or an empty date value, can leave stale text from a previous selection in the value column. Views without a design should show an empty name and configuration, the page should stay responsive, and value cells should never show leftover data.

In initDesignsCombo the name is read by casting design.getOwner() to IWorkspace and calling getProperty("name") without checking design first. The configuration lookup a few lines later already handles a null design, but the comment there admits it never runs because the owner access throws first. I'll guard the owner access the same way, so a null design gives a null pdo, then an empty name through the existing String check, and then an empty configuration name. That keeps the null handling consistent with the existing ternary, and I won't skip such views, because they should still appear with blank fields.

insideChange is set to false only at the end of the try. If anything throws, the catch logs the error but leaves the flag true, and the page then ignores change events. I'll reset it in the catch as well. A finally block would also work, but a reset in the catch matches the current structure and keeps the normal path the same. I'll update the comment about the skipped line to match.

In populateStdPropertiesGrid each value cell only gets its text set on some paths. The date branch does a continue on an empty string, so the cell keeps whatever the previous selection put there. I'll clear the cell text right after setting the grey background, so every path starts blank. I'll also treat a view whose getDesign() returns null like a null view, because the code that follows probably dereferences the design. A test should cover a view with a null design: the combo builds with an empty name and configuration, and the grid shows blank values. It should also check that an exception during combo setup still leaves insideChange false, and that switching from a dated view to one with an empty date clears the cell.